Clicking in the editor's drawing panel reads and paints the wrong map cell: the mouse position is pixel-based, but the map call it ends up using apparently treats it differently. A click should log and update the cell that actually lies under the cursor.

In drawingPanel_MouseClick I pass e.X and e.Y, which are int pixel positions, straight to map.getValue and map.setValue. The map probably has overloads of both methods, and the int ones likely take cell indices rather than pixel positions. If so, a click at pixel (64, 32) gets treated as cell (64, 32), which is out of range or simply the wrong cell, and the log line reports that wrong cell's value. I still need to check the map class to confirm what each overload expects.

Rather than dividing by map.getBlockSize() here, as the nearby comment suggests, I'll cast the coordinates to float. That selects the float overload, which probably handles pixel positions, and keeps the pixel-to-cell conversion inside the map in one place. getValue and setValue both need the cast so the logged value and the painted cell agree. A test should click pixels inside, on, and just past a block boundary, and check that the cell containing that pixel is updated and its value logged.